The month/day dialog still reaches the language manager through the old nested path under Utils.Ne_LanguageHandler, while the rest of the program is moving to the shared LanguageManager. As long as it does, the form is out of step with the other windows and may stop compiling. The dialog's title, its labels, its OK button and the day-limit warning should take their texts from the same language manager as the rest of the program.

Right now UpdateUI sets the window title, labelControl1, labelControl2 and btn_Apply from the keys DEPMONTH, lblMONTH, lblDAY and lblOK. The else branch of btn_Apply_Click shows the LIMIT_MAX_DAY text with the AccountManager caption through Utils.Ne_MessageBox. Each of these lookups goes through BaseSingleton<Utils.Ne_LanguageHandler.LanguageManager>. Other code is switching to BaseSingleton<LanguageManager>: the password check form does, and the new info window does too, from the AccountManager namespace. So this form has to follow, or it keeps the old type alive, or it breaks once that type goes away.

I'll swap only the type argument and keep every key and the second argument, true, exactly as they are. Ne_MessageBox stays Utils.Ne_MessageBox, because nothing says it moves. I'll use the short name rather than a new fully qualified path. The form sits in AccountManager.Forms, so LanguageManager should resolve from the enclosing AccountManager namespace if that is where it now lives. I still need to check where it is declared and whether this file needs an extra using directive. BaseSingleton is already used unqualified here, so Utils is probably imported already. Other forms that still use the nested path need the same treatment, so I'll search the project for them. A test should build the form and check that the four UI texts come out translated. It should also drive the else branch under Env.Answering and check that the captured Ne_MessageBox text is the LIMIT_MAX_DAY string.